Several gameplay scripts take needless detours to reach things they already hold, such as asking a GameObject for its own gameObject or a Transform for its own transform. The pause screen's quit panel toggling does this. Tidy these accesses so the code reads directly, with no change in behaviour.

In PauseScreen, OnHomeClicked shows the quit confirmation by calling _QuitPanel.gameObject.SetActive(true), and OnNoButtonClicked hides it the same way before deactivating the pause screen, restoring Time.timeScale from the "TimeScaleValue" pref and re-enabling _PauseObj on the HUD. Calling SetActive directly on _QuitPanel only compiles if the field is a GameObject. I believe it probably already is, which makes the .gameObject hop a no-op that hides the field's real type. I still need to check the declaration, and if the field is a component, retype it and rewire the panel reference in the inspector.

The same cleanup applies elsewhere. GameplayHUD reaches themeUnlockedPanel's transform through gameObject. ScreenPatternHandler and MoveOnPathScript read .transform.position from _PatternPointers and pointsArray. I probably need to confirm those arrays hold Transforms, and retype and rewire them if they do not. Nothing about behaviour should move. A manual check should confirm that Home shows the quit panel, and that No hides both panels, restores the time scale and brings back the pause button.